A few spots in the web host and the wizard code carry casts that do nothing: the value already has the target type, or the called method already takes the object as it is. They add noise and trigger redundant-cast warnings. Remove them without changing behavior.

In the service-provider path, when riid matches _IID_SecurityManager, the code hands Marshal.GetComInterfaceForObject the expression "this as IInternetSecurityManager", and it also passes the interface type as the second argument. The class implements that interface explicitly, since MapUrlToZone is written as an explicit implementation. The "as" conversion therefore always succeeds. The method takes a plain object, so the conversion adds nothing, and the typeof argument alone picks the interface. In MapUrlToZone, the value is written as "(uint)(URLZONE_TRUSTED)" even though the out parameter is uint. I expect URLZONE_TRUSTED is already a uint constant, but I'll confirm that before dropping the cast. If it were an int constant the assignment would still compile. An enum would not.

The wizard's SetPages overload has the same pattern: it casts the result of _lookupNamedPage to IUbiWizardPage. That only makes sense to remove if _lookupNamedPage already returns that type, so I'll check its signature, and also check that the other SetPages overload still resolves to the same call. No test can tell the difference between the old and new code. A build with no redundant-cast warnings, plus the existing zone-mapping and wizard-navigation behavior still working, is enough.